The MainPanel code is hard to read because several locals and fields have names that say nothing about what they hold. A counter for clicks on the marking button is called `time`. The dictionary enumerators in the button-binding loops are called `gj`. The id of the cloth a pet is currently wearing is called `clothIndex`. An Animator is called `rectImage`. We want these renamed so each name says what it holds, without any change in behaviour, so that later work on the ad-gating and wardrobe logic is less error-prone.

The field `time` is an int that the MarkingBtn1 handler increments up to 2. When it reaches 2, the handler runs the ad path, which applies only if `Global.HasRemoveAd` is false, and then resets it to 0. It measures nothing to do with time. It counts clicks on the marking button, so I'll call it `markingClickCount`. The comparisons against 2, the increment guard and the reset stay exactly as they are. Only the identifier changes.

In `BindMaleBtns` and `BindFemaleBtns`, the enumerator over `maleClothBtn` and `femaleClothBtn` is named `gj`, which is unclear. `enumerator` is plain and matches how the other partial-class pieces of MainPanel handle the same pattern for `levelTypeBtns`. I'm keeping the explicit `using`/`MoveNext` loop rather than switching to `foreach`. That change might look tempting, but it could raise questions about closure capture of `btn`. Right now `btn` is declared inside the loop body, so each lambda captures its own copy. A pure rename keeps that intact.

In the wardrobe list code, `clothIndex` gets its value from `Player.instance.activePet.wearing.TryGetValue((int)type, ...)` and is compared with each `data` in `datas`. That makes it a cloth id keyed by cloth type, not an index into anything. The separate `index` counter in the same loop makes the old name misleading. `wornClothId` says what it is. The default of 0 when the key is missing is kept, so when nothing is worn the value still stays 0 and is compared with each `data` just as before. Separately, `rectImage` holds `FindChild<Animator>("Image")`, so `imageAnimator` fits better.

I want to rename these together with the matching cleanups in the other MainPanel partial files (`exp`→`collectSlider`, `s_clothIndex`→`s_suitIndex`, the `SetExp` parameters), so the naming is consistent across the class. Because MainPanel is partial, a field rename has to be checked across every file of the class. I still need to confirm that `time` and `s_clothIndex` are not referenced anywhere else under the old names, and also that nothing reflects on field names. The compiler will catch any stray uses within the class.

No tests should need to change, since behaviour is identical. If anything is checked by hand, it should be these: the ad path fires on every second click of MarkingBtn1, and the counter resets afterwards. The worn cloth still gets the selection image. Male and female cloth buttons still call `SelectClothType` with the right key and gender.